The party drop handler and the quest selection still queue events under the old names (party member add and remove, new quests). The event set is being renamed so requests read as commands. These call sites must use the new names, or they won't build.

On a drop, the handler first checks the dragged data's SlotIndex. If it isn't -1, the hero came from an existing party slot, so it queues PartyMemberRemove with that hero and old slot. It then always queues PartyMemberAdd with the drop container's SlotIndex. The same vocabulary shows up in the quest screen, which queues NewQuests. The events are being reorganised so that requests are imperative (AddPartyMember, the remove request, ChangeQuest) and notifications read as past state changes, like ActiveQuestChanged, which the new character visualization listens for. I keep the logic as it is and only swap the enum members.

The remove member is spelled RemovePartyMemeber. I have to match the enum exactly, though the spelling probably deserves a cleanup. Remove goes through this.game and add through this.gameBehaviour.Game; I leave both alone. Any listeners on the game side still need checking. A test should pin down that a slot-to-slot drop queues remove then add with the right indices, and that a drop with SlotIndex -1 queues only the add.